Once the tap tutorial starts, its cursor hint keeps tapping forever, even after the tutorial moves to its NONE state. The hint should stop tapping when the state goes to NONE and resume tapping when it returns to START. Otherwise a stale hint shows over gameplay.

TapGesture in TapTutorialTrigger taps the cursor, then uses a 0.7-second MoveTo to the cursor's own position as a timer. Its callback idles the cursor and calls TapGesture again whenever the component is enabled. The only guard is this.enabled, so changing the state to NONE doesn't break the loop. The callback re-arms the tap, and whatever hide animation ChangeStateNone starts probably gets overwritten on the next cycle. The smallest fix is to also require state == PuzzleState.START in the callback, so the loop ends by itself after a state change. I'd rather do that than track and cancel the tween. The doc comment gets updated to match.

An edge case is ChangeStateStart being called again. It should start a fresh gesture, and I still need to check that it does. The test uses a cursor animator with hide, idle and tap states. It starts, runs one second, switches to NONE and runs another 1.5 seconds, then asserts the animator is in "hide". It then calls start again and checks "tap" within two frames.